The receipt formatting code stores parsed issue and reference timestamps in nullable DateTime variables and formats them through null-conditional calls. DateTime.Parse can never return null, so this only adds noise. Tidy it up without changing the printed receipt.

Today, when the receipt text is built, the value of Rac.dateAndTimeOfIssue is parsed with DateTime.Parse into a DateTime? variable. It is then formatted with dt?.ToString("dd/MM/yyyy HH:mm:ss"), through an extra dtstr local, before going to PutInLine under "ЕСИР време:". The reference timestamp Rac.referentDocumentDT goes through the same nullable pattern for "Реф. ДТ:". DateTime.Parse returns a plain DateTime and throws on bad input. So the null branch can never run, and the nullable type suggests a case that doesn't exist.

I'll use a plain DateTime in both places and call ToString directly. I'll also drop the dtstr temporary in the issue-time block. The surrounding try/catch stays, so an unparsable value still drops only that line and the receipt still prints, as the comment says. The output format string is unchanged. The same cleanup of a redundant double cast and a needless empty-string initialisation goes with it elsewhere. A test should check that a valid timestamp renders in dd/MM/yyyy HH:mm:ss form, and that a malformed one skips the line without failing.